The seeded test player starts with no tourney chips and no VIP points. Every test or manual session that wants to pay a tournament entry with chips or points has to top up the balances by hand first. The seeded player should already hold enough of both to register by either method out of the box. This would make the chip and points payment paths usable without per-test setup.

Today `TheRegisterCommandCarriesTheWayToPayChosen` sets `Player1.PlayerTourneyChips` and `Player1.VIPChips` to 600 before opening tournament 13. It then expects 450 chips and 560 points after paying, so the entry costs 150 tourney chips or 40 VIP points. Once the player is seeded with balances elsewhere, that override becomes redundant and misleading, so I drop it. The expected leftovers must then follow from the seeded amounts. With the same fees they become 50 and 10, which probably means a starting balance of 200 chips and 50 points. I need to check the seeding against those fees so both registrations in the test still succeed in sequence.

The test that marks every `TourneyTicket` as used currently relies on the player having nothing. It taps "Tourney Chips" and "VIP Points" and expects the "Not enough tourney chips to register" and "Not enough VIP points to register" toasts. With seeded balances those taps would register rather than fail, so those steps no longer apply there. The remaining ticket path still has to show "You don't have any ticket for this tournament". I could instead zero the balances explicitly in that test to keep the insufficient-funds toasts covered. I still need to check whether another test pins down those messages.